The test helper that temporarily overrides an appSetting only works for keys already present in the test config. Tests cannot set a key that is missing, or remove one to exercise the "not configured" path. The helper should add, change or remove a setting and restore the previous state afterwards.

Today Ajuste reaches into the configuration that Mono's ConfigurationManager holds, through the private configSystem field and its non-public Configuration property. Poner then writes the value with Settings[clave].Value. If the key is absent, the indexer probably returns null and the assignment throws. Passing null as the value leaves an entry holding null rather than making the key absent. So the helper cannot add a setting, and cannot simulate a missing one. Dispose restores by calling Poner(anterior), and anterior is probably null when the key did not exist, so that restore hits the same limit.

I'll make Poner always Remove the key first and then Add it only when valor is non-null. This covers existing and absent keys alike, and the Remove is harmless if the key isn't there. With this, Dispose correctly deletes a key that started out missing. Tests should check both cases. Overriding MotorBaseDatosMatriz to SQLSERVER should change what ObtenerMotorBaseDatosMatriz returns and then revert to POSTGRESQL. Setting null should make the key read as absent.